When a batch run starts, the time-left estimate is computed before any file has finished. That produces a meaningless or failing estimate at the start of every batch. The estimate should stay sensible until the first file completes, then track the average per file as it does now.

The average time per file, BatchAVGFrameTime, is the run time so far (BatchTs.TotalSeconds plus BatchPausedTime) divided by m_fileIndex. The time left, m_TimeLeftSec, is that average times the files remaining. When the update runs before the first file is done, m_fileIndex is 0. Because "/" is floating division, VB does not throw here. It gives Infinity, or NaN when no time has passed yet. That value then flows into m_TimeLeftSec and probably into its conversion to the displayed hh:mm:ss. That conversion could throw or show nonsense, and I still need to check it.

I'll only recompute the average when m_fileIndex is greater than 0. Otherwise BatchAVGFrameTime keeps its previous value. Clamping the divisor to 1 would avoid the fault but would report the whole elapsed time as the per-file cost, which is misleading. With the guard, the estimate right after the batch starts depends on what BatchAVGFrameTime holds at that moment. I should check where it is reset for a new batch, so a stale average from an earlier run isn't carried over.

A test should call the update with no files done and confirm the estimate is finite and nothing throws. It should also confirm the documented case still holds: 30 s before a pause, 10 s since resuming, 20 of 100 files done gives 2 s per file and 00:02:40 left.